Three hero tests (the mage test, the `novoMovi` hunter test and the `personagemMov` hunter test) each carry the same four-line sequence. It holds the left mouse button for one 0.01-second frame, releases it, and then reads the Rigidbody velocity to check that walking speed does not depend on frame rate. Because the sequence is copied three times, it is noisy and easy to let drift if one copy is edited and the others are not. I'd like the check stated once and read clearly at each use. Every test should keep asserting exactly what it asserts today.

Right now each of the three tests does the same steps inline: `Input.Press(KeyCode.Mouse0)`, `Engine.Frame(0.01f)`, `Input.Release(KeyCode.Mouse0)`, and then `GetComponent<Rigidbody>().velocity` on the hero. Only the final check differs. The mage test compares `.x` with 200, and the two hunter tests compare `.z` with 2 after setting `velociade = 100`. In the mage test the only explanation is the comment "The walking speed is the same at any frame rate", and the hunter copies have no comment at all.

I'll pull the sequence into a small static helper on the test class. It takes the hero GameObject, runs the press, one frame and release, and returns the velocity vector. It returns the whole Vector3 rather than a single component, because the tests read different axes, and each call site keeps its own component and expected value. The comment moves onto the helper so the intent is written once. I considered passing the expected value and axis into the helper and asserting inside it, but that would hide which axis each test cares about and make the assertions harder to read. Returning the vector keeps the call sites honest and short.

Order matters here. The velocity must be read after the release, just as it is now. In the hunter tests, `velociade` has to be set before the helper is called, and the following `Play(0.04f)` and `Tap` calls have to stay after it. The mage test's earlier position and stats assertions also stay before the call. The helper takes a GameObject, while the hunters come from `Hunter<T>` and the mage from its own setup. Both callers already call `GetComponent<Rigidbody>()` on those values, so passing them should compile.

No production code changes. The tests should pin down the same things as before: 200 on x for the mage and 2 on z for both hunters after a single 0.01-second frame, at two decimal places.